The Korn is the only unit with no special ability. Its special slot holds the Blast passive instead, so its special comes back as null. That has two costs. The Korn has nothing to charge or use, and any code that sums or touches specials has to skip it, which the tests do too. The Korn should instead have a real, chargeable special like every other unit, and keep Blast as a passive alongside it. The splash of half its attack onto the neighbour of the enemy in front must still work. The tests should describe that.

Right now, when a unit is spawned, PedinaCommon instantiates info.specialActionPrefab and calls setPedina through the generic UnitAbility component. It then looks for a UnitSpecialAbility on that object. For the Korn this lookup finds nothing, because the prefab is the Blast passive. So specialAbility stays null and the cooldown is never set. The spawning code has a comment describing exactly that, and the special tests accept it: they assert that korn.specialAbility is null, and when measuring Cura they filter to units whose specialAbility is not null.

The root problem is that one slot carries two different ideas: a unit's special and a passive. I could keep the null case and guard every user of specialAbility. That spreads "this unit might have no special" across the code and still leaves the Korn without a special. I prefer to make the slot mean only "the special" again. In PedinaCommon I take the UnitSpecialAbility and call setPedina and set coolDown on it directly, with no null branch. The Korn's data then needs a proper special prefab, and Blast has to be attached some other way. I still need to check where that happens and confirm that every unit's specialActionPrefab really carries a UnitSpecialAbility. Otherwise the spawn now fails on a null reference instead of quietly leaving the special empty.

In the special tests, I drop the assertion that the Korn has no special, because it is now false. I also remove the not-null filters from the two Cura sums, so the total of MissintTurns now includes the Korn. The test still expects that total to drop by exactly 2. That holds only if the two allies Cura picks both still have turns left to charge, so I should check how Cura chooses its targets now that there is one more candidate.

Finally, Blast must keep being tested as a passive that sits beside the special. I update its comment to say so. The existing check that the neighbour takes half the Korn's attack (1) stays as the thing to pin down.